Opening the thesaurus mapping dialog from the data transfer connectivity screen fails when the entity has no entity mapping configured, because the source value cannot be read. The dialog should still open in that case, using the row's default name column as the source value.

Before showing the sedfThesaurusMapping form, the code fills formArgs.InArgs. DomainValue already guards against Entity.Domains being null with poSys.IsNull and falls back to -1. SourceValue, by contrast, reads r[Entity.EntityMapping.Item1] with no guard. When EntityMapping is null, dereferencing Item1 probably throws, so the user never reaches the dialog. For entities without an explicit mapping, the natural source is the HENAME column of the row.

I'll follow the pattern DomainValue already uses: check Entity.EntityMapping with poSys.IsNull, take r["HENAME"] when it is null, and keep r[Entity.EntityMapping.Item1] otherwise. That keeps the fix local and matches the surrounding style. It assumes the row actually has a HENAME column whenever no mapping exists. That still needs a look, because a missing column would raise a different error. A test should cover both paths: with a mapping, SourceValue comes from Item1; with a null mapping, it comes from HENAME and the dialog opens.